The toolbar setup code in our forms wraps every icon accessor call in an explicit cast to Image before assigning it to a button's Image property, as with AddDimensionIcon.Get(), RemoveDimensionIcon.Get(), ListUpIcon.Get() and ListDownIcon.Get(). The casts add noise and suggest a type mismatch that probably does not exist. We want these assignments, and the similar ones elsewhere, written plainly without the redundant casts, with no change to how any button or image list looks or behaves.

Right now the dimension toolbar assigns btnAddDimension.Image, btnRemoveDimension.Image, btnListUp.Image and btnListDown.Image from the Get() accessors on four icon holders, each wrapped in an (Image) cast. The same pattern appears in other forms: btnSave, btnDiscard and btnDeleteFilter cast to System.Drawing.Image, and imageList.Images.Add casts the user and role images. That only makes sense if the accessors return something broader than Image. I expect they already return Image or a subclass such as Bitmap, so the casts do nothing at runtime. I still need to check each holder's declared return type before relying on that.

I'm dropping the casts instead of changing the accessors' return types. The accessors are fine; the call sites just repeat type information the compiler already has. If any accessor does return object, removing its cast will fail to compile. That is the signal I want, and I would fix that accessor's signature instead of keeping the cast. The other properties in these blocks stay exactly as they are: DisplayStyle, ImageTransparentColor set to Color.Magenta, Name, Size, ToolTipText and the click handlers. Assigning a Bitmap to an Image property is an implicit upcast, so behaviour is identical. In the related designer code I'm also simplifying the ((byte)(0)) argument to the Font constructor to a plain 0, since the constant converts implicitly.

There isn't much to test beyond a clean build with no new warnings. A quick check that each form still opens, with the same toolbar icons and transparency as before, confirms nothing changed visually.